When a Ditto receiver switches rooms, things from the old room stay on screen: the mini room-code window, mirroring connection-info windows and alert windows are left open. When the alerts-enabled setting and alerts arrive close together, they can be applied out of order, so an alert may show or hide wrongly. After a room switch, the main window's screen dim can also be reset to a bogus value when the new room has none of its own. Switching rooms should show a clean, correct state.

Right now RFServerWrapperDittoAlertsEnabledChanged dispatches its work at DispatcherPriority.DataBind. The comment I'm adding relies on the alert callbacks being dispatched at Send; I should confirm that in the other handlers before I rely on it. If they are, then an enable/disable change queued at DataBind can run after an alert that the server raised later. Alert enabling and the alerts themselves then reach the UI thread in a different order than the server sent them. Moving this callback to Send as well makes every alert-related callback keep the server's order. I'm not changing this to a synchronous Invoke, because that would block the server thread.

In the room-change path, the code already force-closes DittoMainWindowInstance and regenerates the pairing code, but nothing closes the smaller windows. I'll close DittoMiniRoomCodeWindowInstance if it exists and call the static close-all helpers on DittoMirroringConnectionInfoWindow and DittoAlertWindow. I need to check that those helpers exist, and that closing these windows doesn't set off handlers that reopen something or reach into the old room's state.

When the main window is set up, it currently calls SetScreenDimPercent with whatever GetDittoSettingsGeneralScreenDimPercent returns. A negative value probably means "this room has no dim of its own", so I'll only apply the value when it is >= 0. Otherwise the window keeps its existing dim, which is presumably the lobby's. That rule depends on the server wrapper actually returning a negative sentinel, which I need to confirm. Tests should cover these cases: a negative dim leaves the current value alone; zero is applied; alerts-enabled and alert callbacks run in the order they are raised; and after a room change none of the three window types is still open.